The generated Equals and GetHashCode overrides in the EBX classes, TestCaseData among them, are cluttered with casts that add nothing. CString fields are cast to string before every == comparison, and fields are cast to object before GetHashCode is called. These long one-line expressions are hard to read and review. I want the casts dropped wherever the comparison or hash can be written directly on the field, with the same equality and hashing behaviour as today, applied consistently across the generated types so they all follow one readable pattern.

In TestCaseData, Equals casts each CString field (TestGroup, TestAuthorName, FailureMessage, TestCaseName, Description) to string before comparing. EnabledPlatforms is compared through object casts, which is a reference comparison. The value fields TimeOut, CleanupTimeout, Stable and Enabled are compared directly. GetHashCode is an FNV-style chain whose seed product alone sits in an unchecked context, and it calls ((object)EnabledPlatforms).GetHashCode(). The string casts are there only to get value comparison. If CString defines its own == that compares contents, the casts are redundant. I still need to check that CString's == operator really compares by value, and how it handles null, before I rely on it.

My plan is to compare the CString fields directly with ==. I will keep the (object) casts on EnabledPlatforms in Equals, because they make the reference comparison explicit, and the comment above Equals describes that behaviour. In GetHashCode, calling EnabledPlatforms.GetHashCode() without the object cast dispatches to the same virtual method, so the hash value is unchanged and still pairs with the reference equality in Equals. The FNV seed, the multiplier and the field order stay the same. A CString field that is null still makes GetHashCode throw, exactly as the existing comment says. The comment above Equals mentions "the string casts", so its wording probably needs a look once the casts are gone. I am applying the same cleanup to the sibling EBX types with the same shape, such as WSPersistenceCatalogCurrency, JuegoAiObjective and PhysicsCategoryDefinition, so they stay consistent.

A test should cover four cases. Two TestCaseData instances with equal string contents in separate CString objects, sharing one EnabledPlatforms list, compare equal and hash equally. Two instances whose platform lists are distinct but hold the same contents compare unequal. A difference in any single string field makes them unequal. Hashes for a fixed instance should match what they were before the cleanup.